The Overflow mini-game test reaches the close-and-retry question and taps Retry, but it never checks what that question says. If its message or button labels broke, the test would still pass. It should confirm that the question asks to try again or quit and names the Retry and Quit buttons.

Right now the Overflow test runs one long PlayAndStep sequence. It waits until AlertChoice/btnGreen appears, taps it to retry, plays a second round, and finally taps btnRed to quit back to lobby 1446. Nothing in that sequence looks at the popup's text. A wrong message or swapped labels would therefore go unnoticed, as long as the button objects exist.

I'll split the sequence at the point where the question is up. The first PlayAndStep ends on "until AlertChoice/btnGreen 300". Then I call the shared AssertQuestion helper, which lives in MiniGameTests and is also used for FallingPhantoms. It checks that the message and the btnGreen and btnRed labels read "Do you want to try again or quit? Retry Quit". After that, a second PlayAndStep carries on from the Retry tap. A shared helper keeps the expected wording in one place across the mini-game tests, so it isn't copied into each one.

I assert only on the first appearance, since the second popup is the same prefab. The lobby-return check stays as it is.